Sprites handed out by a PCC character go stale as soon as it is rebuilt. A preview image keeps showing the old look after a colour change or a randomize, and its first sprite ignores the angle it is facing. Switching gender without changing parts leaves the body as it was. The body set is read from the default rather than from the body part. The tests also leave export folders behind in the temp directory. The sprites already handed out should reflect every later build, and the preview should face its angle from the first frame. The gender switch should follow the actual body part. Test runs should clean up after themselves.

Today `PCC.Build` makes a new texture on every build, kills the old variation and calls `BuildSprites` on the new texture. Anything that took a sprite from the variation earlier, such as a `SpriteVariationImage` whose `image.sprite` was set through the provider callback, still points at the old sprite and the old texture. Nothing tells those holders that a new set exists. The current test even pins this: it expects `pcc.variation.tex` to be a different object after a forced build and after a colour change.

I could rebuild the sprites on each build and try to notify every holder, but the holders are not tracked in one place, and missing one leaves a stale image. It is simpler to keep the first texture and its sprites. Only the first build, when `variation.tex` is null, stores the texture and builds sprites. Later builds copy their pixels into that texture with `SetPixels32` and `Apply`. The test should then check pixels rather than object identity. It keeps the sprite at `main[0, 0]` and reads the pixel at (15, 35). It writes a new body colour straight into `data.map`, which does not mark the data dirty, so `Build(false)` must leave the old pixel in place and `Build(true)` must show green. After `SetColor` to blue and a non-forced build, the pixel must be blue and the sprite must still be the same object. The copy assumes the new texture has the same size as the first one. That probably holds for one PCC, but I still need to check it.

On gender, `GetBodySet` always returned the manager's default set, so `SwitchGender` had to look up the body part itself. I will make `GetBodySet` prefer the body part's set, which lets `SwitchGender` call it directly. When `changeParts` is false, only the body's first entry should move and the other parts keep their set. The test switches to female, then calls `SwitchGender(false)` and expects the body to be male and the hair to stay female. The tool test's gender expectation changes in the same way. I am also rewriting the `ChangePart` check on a fresh male `PCCData` with cloth set to "2". Two steps of -1 should give "1" and then "3", which pins the wrap-around from the bottom. I need to look at `ChangePart` to confirm it really wraps like that.

For the preview, `SpriteVariationImage.Init` wires the callbacks but does not pass its `angle` to the provider before `SetPCC`. So the first sprite is probably produced for the provider's own default angle. Handing the angle over first fixes this. The test should check that the first sprite is `idle[3, 0]` and that after `NextDir` it is `idle[2, 0]`. After `Randomize`, the image's texture pixels should equal those of a fresh PCC built from the same data. That check only passes if the shared texture really got the new render.

Custom bodies in `SpriteVariationManager.Init` are registered but not built there. I will build each one on registration. The test should then fetch the "sit" variation before "walk", so that sharing `main` cannot depend on which one is asked for first.

Finally, these test classes write under `PCCManager.exportPath`, and the chainload tests write under their own temp root. I will make them `IDisposable` and remove those directories in `Dispose`, checking first that the export path exists.